Resampling a raster whose pixel size is fractional, say 0.1 resampled to 0.2, can produce an output with an extra row or column because of floating-point error. Output dimensions should be exact, and tests should be able to create fractional-pixel rasters to cover this.

The test helper `Tif` always writes the geotransform {100, 1, 0, 40, 0, -1}. With unit pixels, the resampling path computes exact integer ratios. So the `Math.Ceiling` width and height calculation in the resample handler never shows the bug. With 0.1 pixels, 6 × 0.1 / 0.2 lands a hair above 3, and the ceiling turns it into 4. I am fixing that by rounding the ratio to 9 digits before taking the ceiling. To test it, I need rasters with arbitrary pixel sizes.

I will add a `Tif` overload taking a `double` pixel size. The existing signature will delegate to it with a size of 1, so current callers keep the same upper-left corner and the same unit pixels. The two overloads differ in the types of their second and third arguments, so calls like `Tif("r", 4, ...)` should still bind to the original.

The resample test will then build a 4×6 float raster at 0.1 and resample it to 0.2. It should pin down these results:
- The output is exactly 2×3, not 2×4.
- The band values are 5, 7, 13, 15, 21, 23.
- The geotransform is {100, 0.2, 0, 40, 0, -0.2}.
- The dataset still has 2 bands.